When a tax invoice is made from a ticked customs bill (028, frmVolTaxInvoiceMng / frmTaxInvoiceMng), the payer's tax details on the bill, such as the 纳税人识别号, bank and address, do not reach the invoice. The invoice should be pre-filled from the bill so the payer's details need not be retyped.

The VAccount table in this dataset carries bill fields such as JOBBRANCHID, TAXINVOICEINFOR and IsSalesCanNotSee, but none of the payer's tax data the Account row stores. When the form reads a bill through VAccount, there is probably nowhere for TaxApplyBussinessNO and its sibling values to land, so the invoice's PayBussinessNumber and related fields stay empty. I am adding TaxApplyBussinessNO, TaxApplyBankName, TaxApplyBankNo, TaxApplyCompanyAddress and TaxApplyTel as columns so the existing fill can carry them, rather than running a separate lookup from the form. The type given to TaxApplyTel still needs a check against the Account column.

Related work goes alongside: TaxShuiE joins the tax-invoice tables and the insert/update parameter list, and the empty-number guard in the save path loses its inverted test. A test should insert an Account row carrying a TaxApplyBussinessNO, save the invoice twice with a changed number, and check that one invoice holds the second number and the bill's 纳税人识别号.